The painted map texture sometimes cuts off the padding around objects near its edges. When two objects lie close together, the map bounds keep the earlier object's padded edge even when the farther object's padded edge reaches beyond it. The bounds should always cover every object plus its padding.

While scanning objects, the code compares each raw position against the running maxX, minX, maxZ or minZ. When it updates a bound, it stores the position plus or minus additionalArea. The comparison and the stored value therefore use different quantities. Suppose one object has already set maxX to p1 + additionalArea. A second object with p1 < p2 < p1 + additionalArea fails the test p2 >= maxX. The bound stays at p1 + additionalArea, so the region between that and p2 + additionalArea is lost. The same thing happens on all four sides.

The fix is to compare the padded value, for example position.x + additionalArea >= maxX, so that the test matches what gets stored. For the max sides I could have used Mathf.Max on the padded value instead. Making the condition consistent is the smaller change and keeps the existing structure. A test should place two objects on the same side closer together than additionalArea and check that the bound equals the farther object's position plus additionalArea. It should do this for both X and Z and for both the positive and negative sides.